When the progress dialog is created, the cancel button's visibility and enabled state chosen beforehand are not carried over to the form. The form ignores them. Settings made before the dialog appears should take effect as soon as it opens, like the title, range and value already do.

In the block that copies stored values onto the new form, every setting goes straight onto m_form except the cancel button's visibility. That one goes through the wrapper's own VisibleCancelButton property. The existing comment says that at this point no handle exists, so the property only sets the field. It reassigns m_VisibleCancel to itself and never reaches the form. The enabled state is worse off: m_EnabledCancel is never copied to the form in this block. So both values set before the dialog opens are probably lost, and the form shows its default button state.

I will assign m_form.VisibleCancelButton and m_form.EnabledCancelButton directly, in the same way as Minimum, Maximum and the rest. I will not change the wrapper property, because its handle check probably still matters for updates after the form exists. A test should set the cancel button to hidden and disabled before the form is shown, then check that the opened form reflects both.